On the normal summon screen, the confirmation for multiple draws shows the wrong cost. The point total grows with the square of the draw count instead of being price times draws. Also, paying with stones does not actually spend any stones. The player keeps their balance, and free stones are only merged into the main balance. The confirmation should show the real cost, and a stone draw should take exactly that cost from the player. Free stones should be spent first, then paid ones.

Right now `continuity_point` is multiplied by `draw` on a value that apparently already includes the draw count, so the player sees `unit_price × draw²`. I plan to assign `unit_price * draw` directly rather than remove one of the multiplications. That way the displayed figure doesn't depend on whatever `continuity_point` held before. It will also match what the friend-point branch already subtracts, `unit_price * draw`.

The stone branch calls `returnStoneNum(UsrData.Status.Stone, UsrData.Status.freeStone, unit_price * draw)`. That function computes `freeStone - useStone`, and when the result is negative it adds `freeStone` into `Stone` and zeroes `freeStone`. It never subtracts the cost, so a stone draw is effectively free. My reading is that `Stone` is the total balance and `freeStone`/`payStone` are its parts, which makes adding free stones into `Stone` wrong as well. In the fix, `UsrData.Status.Stone` drops by the whole cost. If free stones cover the cost, `freeStone` becomes the remainder. Otherwise `payStone` absorbs the negative shortfall and `freeStone` goes to zero. The `stone` parameter stays unused. Like the old code, I keep writing to `UsrData.Status` rather than to the passed values.

For edge cases: when the cost exactly equals the free stones, `freeStone` should end at zero and `payStone` should stay unchanged. I don't enforce that `payStone` stays non-negative here. That depends on the affordability check that sets `draw`, which probably deserves a look. Tests should cover three cases: free stones only, a split between free and paid, and an exact match. In each case, check that `Stone` equals `freeStone + payStone` afterwards, and that the shown cost is `unit_price * draw` for several draw counts.